In a level, the pause menu's options window has only Apply and Discard buttons. It lacks the music and sfx sliders and the fullscreen, tutorial and cursor toggles that the main menu's options window has. The prompt window is also built differently in the two places. Both menus should offer the same options and the same prompt.

The pause menu builds "ui-prompt-window" and "ui-options-window" with FlowWindow and attaches UIPromptWindow and UIOptionsWindow to w.parent. It never creates the sliders or toggles, so the options component never gets its musicSlider, sfxSlider or toggles. The main menu uses MenuWindow<T> and fills those fields from the "window" child. Copying those lines into the pause menu would leave two copies to drift apart again. Instead I'll move the main menu construction into shared static helpers on the partial Scenes class. Each helper takes a name and a canvas and returns the component, and both scenes call it. The names stay different ("Options"/"Prompt" vs the ui-* ones), so the name has to be a parameter. Anything that looks these windows up by name or relies on the old FlowWindow hierarchy still needs a look.

The pause options now get real sliders wired to sound, so the level's audio at load may behave differently. The sound test that pauses with Escape probably needs the music stopped before it runs frames, so only the looped "assign" sound is involved. Tests should check that the pause options window has its sliders and toggles set, and that the "audio pause assign" assertion still holds.